SMSScreenAction identifies its input parameter collection with an index of its own, SMSScreenActionInputParameters, while the wider model is moving to one shared index for "input parameters" no matter which element owns them. Code that asks for input parameters by that shared index (loading, merging, kind acceptance, emptiness checks, the property grid) will miss the SMS action's parameters. I want SMSScreenAction to expose its URL-serialisable input parameters under the same index as the other action-like elements, so generic handling reaches it the same way. Behaviour otherwise should stay the same.

Right now SMSScreenAction keys everything about its one child collection on CollectionIndex.SMSScreenActionInputParameters. That index appears in InputParametersCollectionMetadata, in the SkipProperty check inside the merge-order logic, in AcceptsKindInCollection, in TryGetChildCollection, in InitializeCollectionDuringLoad, in ChildCollectionIsEmpty, in the LoadChildren call inside InnerLoadChildren, and in the ChildrenWrapperPropertyDescriptor that builds specificProperties. TryGetChildCollection and ChildCollectionIsEmpty first compare against this class-specific index and otherwise fall through to the base class.

The same consolidation is happening in other model classes: AbstractElementActionSignature moves from its prefixed input and output indices to InputParameters and OutputParameters, and ScriptDependency moves from ScriptDependency_Metadata to Metadata. If SMSScreenAction keeps its private index, any caller that now asks an element for CollectionIndex.InputParameters gets nothing from the SMS action. It falls through to the base TryGetChildCollection or AcceptsKindInCollection, and those probably know nothing about this collection. So the fix is to use the shared index at every place the class-specific one appears.

I could keep the old member and map it to the new one somewhere central, but that leaves two names for one concept and every comparison has to check both. The other classes are switching outright, so I do the same. It has to be done consistently. If the metadata says InputParameters but TryGetChildCollection still tests the old value, the loader would ask for a collection the class doesn't recognise. The comparisons, the metadata constructor argument, the SkipProperty key and the LoadChildren argument all change together. Nothing else in these methods moves. The feature-flag handling in InitializeCollectionDuringLoad, the kind check in AcceptsKindInCollection and the ChildMoved update in the merge all stay as they are.

Some questions need a look before I finish. I need to know whether the numeric value of the old index is persisted anywhere, for example in undo records, merge state or serialized caches. If it is, old data could point at an index that no longer resolves. I also need to check whether the SMSScreenActionInputParameters enum member is still referenced elsewhere once these uses are gone, and whether it should be removed. And because the index is now shared, I have to check that no base class of SMSScreenAction already answers InputParameters for some other collection. If one did, the early return here would hide it.

The specificProperties accessor reads and assigns a static specificProperties field. The other classes in this change declare specificProperties, inheritedProperties and propertyCollection as private static lists directly in their class bodies. I will declare the same three here so this partial class follows that pattern and the getter has its backing field. Before that, I need to check the other parts of this partial class so the fields are not declared twice.

For tests, I would load a module containing an SMS screen action with input parameters and check two things. First, that the parameters land in InputParameters. Second, that TryGetChildCollection and ChildCollectionIsEmpty with CollectionIndex.InputParameters return that collection and the correct emptiness. A merge test should confirm two things: skipping InputParameters leaves the order alone, and a reordering still raises ChildMoved. AcceptsKindInCollection should still accept URL-serialisable input parameters under the shared index. Finally, the property descriptor list should still show an "InputParameters" entry.